The RTF decoder fails on text that has no "viewkind4" marker: it throws instead of decoding. It also mishandles the final run of text when no backslash follows it, and can repeat the previous run's text in the output. Input without the marker should be decoded in full, and the last run should be emitted once, correctly.

Right now the decoder looks up "viewkind4" with IndexOf and passes the result straight to Remove(0, iPos). When the marker is missing, iPos is -1 and Remove throws. I'll only strip the prefix when iPos is not -1, so plain fragments without the marker are processed whole. Scanning for some other marker doesn't seem worth it; keeping the full text is the least surprising fallback.

The second problem is inside the loop. After the control words are consumed, sTmpTexto is set only when a backslash remains. Otherwise it keeps the previous run's text, and that text can be appended again. I'll add an else branch that takes the remaining aText as the last run and clears aText. With aText empty, the IndexOf(" ") condition fails and the loop ends. Tests should cover input without "viewkind4", and input whose last run has no trailing backslash, checking it appears exactly once.